AnalyseSpectrumAsMineral's comment and local variable name imply the best match is constrained to every enabled solid solution except the given mineral's. The intent is the reverse: force the match onto that mineral's own solid solution. The code should say so clearly, in both analyser implementations.

AnalyseSpectrumAsMineral takes EnabledSolidSolutions, drops the one whose name equals mineral.SolidSolutionName, and passes the rest to AnalyseSpectrumWithMineralConstraint. The comment says this constrains the match to "everything else", and the variable is called solidSolutions. The ElementQuant copy uses listOfSolidSolutionNamesToInclude. As I read the constraint parameter, it lists solid solutions to rule out. If so, the filtered set excludes every alternative, and the match can only land on the given mineral, which is what "analyse as mineral" means. The code is probably right, and the naming and comment are wrong.

So I'm not changing behaviour. I'll rename the local to disallowedSolidSolutions in both places and rewrite the comment to say the match is constrained to the given mineral's solid solution. I still want to check AnalyseSpectrumWithMineralConstraint's parameter name so it matches. A test could pin down that the returned match uses only the requested solid solution, even when another enabled one fits better.